In the reset-password flow of both EmailSignUp and ResetPassOTP, the method names do not say what the methods do. The coroutine that verifies the reset OTP is called ResetNewPassword, though it sets no new password. The request variable is named forgotEmailRequest. Anyone reading the code is misled about which step of the flow this is. The names should describe what each method actually does, with no change in behaviour.

Right now VerifyResetPasswordOTP starts a coroutine called ResetNewPassword. That coroutine reads the email field and builds the OTP string through ResetOTP. It posts both as "otp" and "email" to the verify-OTP endpoint. On success it logs the response, and on failure it logs the error. Nothing in it changes the password, so the name is wrong. ResetOTP only collects the code and resets nothing. The local forgotEmailRequest is named for the forgot-email step. I plan to rename the coroutine to SendResetOTPVerificationRequest, the collector to GetResetOTP, and the local to a plain request. That fixes the misleading names and touches nothing else. The public VerifyResetPasswordOTP keeps its name, so any UI button wiring bound to it in the Inspector is unaffected.

ResetPassOTP has the same duplicated code, so I'll rename it the same way there to keep the two consistent. In that class the responseCode == 200 check, the canvas toggles and the message stay as they are. Both renamed methods are private, so probably no other callers exist, but a project-wide search is still worth doing. Since this is a pure rename, the test just needs to show the same behaviour as before. Verifying a valid OTP should still show the success text in EmailSignUp. It should still open the reset canvas in ResetPassOTP. A failed request should still log "Process Failed!".